VideoPlayerBar works, but it is hard to read. It casts through `object`, `Component` and `MoviePlayerBase` where no cast is needed. It compares `play` against a local `true` flag. The layout math uses locals named `num` to `num5` that say nothing about what they measure. Anyone touching the player bar has to decode this before changing anything. I want the class tidied so the intent is obvious: plain member access, direct boolean checks, and meaningful names for the video size and inset values. The player must behave exactly as it does now.

Today `Awake` registers the bar with `k.events` through `((Component)this).gameObject`. It fetches the `VideoPlayerWindow` with a cast to `object` and then to the target type, and fetches the `MoviePlayer` from `videoGameObject` the same way. Everywhere `play` or `movie` is used, `moviePlayer` is first cast to `MoviePlayerBase`. `SetPlayButtonState` stores `true` in a local `flag` and compares `play == flag`. The offset code computes the scaled video width or height and the resulting insets into `num` through `num5`. Nothing is functionally wrong. The noise just hides what the code does, and that is the whole need here.

Most of the cleanup is removing casts, but each one has to be justified rather than stripped blindly. `gameObject` and `GetComponent` can be reached directly only if `kPlayer` is a `Component`, and probably a `MonoBehaviour`. I should confirm that before dropping `((Component)this)`. A cast from the `Component` that `GetComponent(Type)` returns straight to `VideoPlayerWindow` or `MoviePlayer` compiles only if those types derive from `Component`, so the `(object)` hop is pointless. The riskier case is `MoviePlayerBase`. The cast is redundant only if `MoviePlayer` inherits `play` and `movie` without redeclaring them. If `MoviePlayer` hides either one with `new`, removing the cast would quietly rebind to a different member. I need to check `MoviePlayer` for any member named `play` or `movie` before I simplify.

The `(bool)(UnityEngine.Object)` around `GetCurrentPage()` has a similar concern. The explicit `(bool)` still works after the inner cast is dropped only if the page type derives from `UnityEngine.Object`, so that Unity's implicit bool conversion applies, including its destroyed-object check. I still need to look at that return type. If it is a Unity object, behaviour is identical. Comparing `play == true` is the same as testing `play`, so the flag can go.

For the aspect-ratio branch I am only renaming. In the first branch the value is the video width when scaled to the rect height, so it becomes `videoWidth`. The two offsets become `leftInset` and `rightInset`. In the other branch the value is `videoHeight`, and the bottom padding becomes `bottomInset`. The locals stay `int`, so `videoWidth / 2` and `videoHeight / 2` keep their integer division before the float arithmetic, and the truncating `(int)` casts stay put. The left and right insets use the same formula. I keep them as two named values rather than merging them, because the names document which argument of `AdjustPlayerBarOffset` each one feeds. The fixed values 8, 0 and 10 are unchanged.

Nothing outside this class should need editing. The public virtual methods keep their signatures, so subclasses overriding `SetPlayButtonState`, `OnButtonPress` or `OnVideoPlayerWindowDisable` are unaffected. The end-of-video check still pauses when `videoTime` is not below `lengthSeconds` and `loop` is false. The slider still writes `videoTime` back, bounded by 0 and the stream length. The play button still toggles `play` and then calls `OnButtonPress`, which rewinds to 0 when `videoTime` is at or past the length.

Because this is meant to be behaviour-neutral, a test should pin the existing outputs. `SetPlayButtonState` should set Playing when `play` is true and the other state otherwise. Pressing the button should toggle `play` and rewind a finished video to zero. A non-looping video at its end should show Paused. `OnVideoPlayerWindowDisable` should stop playback. For the offset logic, it is worth checking the insets passed to `AdjustPlayerBarOffset` for a rect wider than the video aspect and one narrower, including an odd-sized dimension where integer division matters, to confirm the numbers match before and after.